The billing view shows the "credit" text when the payment balance has not actually been computed and is still sitting at the double.MinValue sentinel. Separately, the address setter crashes when a location has no unformatted address. Customers should only see the credit notice for a real negative balance, and missing address data should leave the second address line blank rather than throwing.

In the balance branch, anything below zero sets ShouldDisplayCreditText. But double.MinValue is also below zero, and it is probably used as a "no value" placeholder for paymentBalance. So an unset balance reads as a huge credit. The narrowest fix is to exclude that exact sentinel in the condition, leaving the earlier due-date branch untouched. I'm not switching to a nullable double, because the sentinel's origin elsewhere still needs a look and changing the type would ripple outward. A test should cover three cases: a negative balance shows the credit text, double.MinValue does not, and a positive balance still follows its existing path.

In the address code, value?.unFormattedAddress.city guards against a null value but not a null unFormattedAddress. That throws a NullReferenceException. Adding ?. before city, state and postal_code makes each check fall through as empty. The dereferences inside the blocks only run once the same field tested non-empty, so they are covered. A test should set an address whose unFormattedAddress is null and expect no exception.